Code that builds a TdsSetVariable node inside the assembly can only reach the protected constructors. Those constructors skip the null-member check and do not offer a simple way to pass or omit location info. I want internal ways to build the node from its children, with or without a ref LocationInfo, that validate Name and Value first, matching the other statement nodes.

Right now TdsSetVariable has protected constructors. One takes the point, set, name, to and value children plus a trailing int filler. The other is location-based. Neither is reachable from builders or emitters elsewhere in the assembly, and MemberValidation (which, going by the summary, checks Name or Value) only runs if the caller remembers to call it. The sibling nodes (TdsGoto, TdsLabel, TdsIf, TdsMLIfCommand, TdsTPumpDmlLabel) are getting the same pair of internal overloads, so I'm following that pattern rather than making the protected ones internal. Keeping the filler-based constructors untouched leaves Serializer and Copy callers working as before.

I'll add two internal constructors. One forwards to the filler overload with 0. The other takes a ref LocationInfo and forwards to the location-based overload. Both run MemberValidation(name, value) inside the chained call, as the condition on point, so the check happens before any base work. The two Option parameters, set and to, are not validated, since they may be empty. A test should check that a null name or a null value throws ArgumentNullException, and that valid input keeps the given point.